Until the LocalizationController exists, any translated name comes out as a raw "category/identifier" key, for example item names bound into a label's text. Translation should also work before that controller is created, so labels and tests show real localized text.

Right now Translate calls _localizationController?.GetTranslation(identifier, category). When the static field is null, it falls back to the literal string category + "/" + identifier. So anything translated before the LocalizationController sets that field, or in a test that leaves it null, gets the key text instead of the translation. A label bound to an item then reads "Equipment/Name/7" rather than "Aegis". I want to keep the controller as the first choice when it is present. When it is absent, I'll hand the same combined term to I2's LocalizationManager.GetTranslation directly.

One side effect: a non-null controller's result is now returned as is. Before, a null return from it also fell back to the key. I'll update the doc comment on the field to match. A test should clear _localizationController and add an I2 source holding "Equipment/Name/7". It should then bind a GSItem into a Localize label and check that the parameters fill in and refill when rebound. It must restore the field and remove the source afterwards.